The main checkout screen still uses designer default names for its handlers and controls. The "确定" confirm button calls button19_Click. The "加入购物袋" add-to-bag button is button5 with button5_Click. The housemaster lookup handler is named after the suffer textbox. We want descriptive names so the code and its tests read clearly.

Today the confirm button button_housemaster_suffer is wired to button19_Click. That handler sets balance_suffer_id and cure_time and enables the entry groups. The "加入购物袋" button is still called button5, and button5_Click adds the picked item to the temporary table. The TextChanged handler that reads textBox_balance_housemaster_name is called textBox_balance_suffer_name_TextChanged. None of these names say what the thing does, which makes the flow hard to follow. I'll rename the handlers to button_housemaster_suffer_Click and button_balance_temporary_insert_Click, rename button5 to button_balance_temporary_insert, and rename the TextChanged handler after the housemaster textbox. Behaviour stays the same.

The designer file has to change together with the code: the field, its Name property, the Controls.Add call and the Click/TextChanged wiring. The housemaster textbox's event hookup probably needs the new name too. The tests call handlers by name through reflection with Call(main, "...") and fail at runtime rather than at compile time. So every test that uses "button19_Click" or "button5_Click", including this one, needs the new strings. The assertions themselves stay the same.